Textured surfaces render with the wrong colours. A texture that is red on disk comes out blue, and blue comes out red. Transparent areas of images with an alpha channel do not come through correctly either. A material's colour, or the current GL colour, has no effect on textured geometry, and neither does lighting: the texel is drawn as-is. Textures should show the colours and transparency of the source image, and they should be tinted by the material's DiffuseColor and by fixed-function lighting, so that 3D materials and Xui widgets look as intended.

Every texture loader here sets the texture environment mode to Replace right after binding the new texture. Under the fixed-function pipeline, Replace makes the fragment colour the texel, so GL.Color4 has no effect on it. That colour is what XenoMaterial.Bind sets from DiffuseColor, and lighting produces it once ColorMaterial is enabled. That explains why tinting and lighting are ignored on textured geometry.

The colour swap comes from how the bitmap bytes are uploaded. One loader locks the bitmap as Format32bppArgb and passes bmp_data.Scan0 to TexImage2D with PixelFormat.Rgba. The comment there already says that this format stores bytes as B,G,R,A in memory, so GL reads blue as red and red as blue. The right fix is to tell GL the real layout with PixelFormat.Bgra. The internal format can stay Rgba. Swizzling the bytes on the CPU would also work, but that costs a pass over every pixel and hides the intent. The test harness already reads frames back with Bgra into a Format32bppArgb bitmap, which is the same convention. There is also a per-pixel copy into finalBitmap that calls Color.FromArgb(R, G, B, A). FromArgb's four-argument form takes alpha first, so the current call puts red into alpha and shifts every channel by one. Reordering the arguments to A, R, G, B keeps each channel in place. The unused local `a` can stay; it is harmless.

For the environment mode I switch all three loaders to Modulate and do not add a per-material switch. Modulate multiplies the texel by the incoming colour. With DiffuseColor at its default of Vector4.One and no lighting, the output is identical to Replace. So untinted 2D widgets look the same, and tinted or lit materials now work. I change it in every loader rather than only one, so that textures behave the same no far how they were created. The mode is per texture unit rather than per texture, so setting it at load time only sets it for the active unit. Any code that draws with a different unit probably still needs a look, though XenoTexture.Bind selects the unit explicitly.

One edge case: anything that set a non-white GL colour before drawing a texture, and relied on Replace to ignore it, will now be tinted. Callers of Color4 near textured draws still need a check. Materials with an Effect that has a fragment shader use it, so the texenv mode does not apply to them.

A test should load a small image with distinct red, blue and semi-transparent pixels, draw it through a material, and read the frame back with the harness. It should assert that red stays red, blue stays blue, alpha is kept, and that a DiffuseColor such as half grey scales the output.